The battle tests' boss-fight setup breaks now that the sample login reply is richer (level 12, with chapters 1 and 2 cleared). The setup only works when the reply's crossing records match one exact piece of text. It should swap in its own crossing records whatever the shipped reply contains, so that boss-fight tests keep starting from a known campaign state.

Today `StartBossFight` builds a new `logIn.json` by hand. It puts a `userCrossing` object in front of the file's original body and deletes the old record with a string `Replace` on the exact text `"userCrossing":{"1":{"ID":1,"MapInfoID":1,"Complete":0}},`. The shipped reply now carries different crossing records, so that replace probably finds nothing. The file would then hold two `userCrossing` keys, and which one the game reads depends on the parser. Any change in whitespace or key order would break it the same way. Patching the text to match the new reply would only move the problem to the next edit of the sample data.

Instead I parse the file with `JsonNode` and set `user["userCrossing"]` to the records the test needs. Then I write it back with `ToJsonString`. Every other field (Level, money, items) passes through untouched, and the key is replaced rather than duplicated. The compact output is fine, because the game only reads it as JSON. The other edits to the reply, such as the level `Replace` in the login tests, still work on text, and they need their strings kept in step with level 12. The existing boss-fight tests are the check: they should still reach `Deng_Lu` and enter the fight with chapter 1's boss defeated.